The generated Tendering controller files for the public-operations rides management screen carry many using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and produces unused-import warnings. The generated controllers should import only what they actually use, and they should still compile and behave exactly as before.

This file is in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports AlneDex.BLTemplate.Mvc.Tendering.RouteConstraints, Fenlalio.CommonLibrary.MvcLib.TreeModel.Operations, TreeModel.RouteConstraints, ViewElements.ChartBuilder and Web.JQuery. None of these appear to be used by the types in the file. The sibling generated files have the same kind of clutter, and I am pruning those in the same pass so the set stays consistent. In this file I am removing only the directives. The remaining imports stay as they are: Models, TreeModel, ViewElements and its Elements, Triggers and Types sub-namespaces, Plugins, Filters, Expressions, and the Translator contracts.

The risk is an extension method or attribute that resolves through one of the dropped namespaces without ever being named. I still need to check each one, and the compiler will catch anything I miss. A sibling file had InitActionTypeEnum.Init referenced through an import that is going away, so it now uses PublicOperationsRidesManagementInitActionEnum.Init. Removing imports can break things like that, so a clean build of the whole project is the real test. Existing controller tests should keep passing unchanged.